The shared library's namespaces are reached as `Common.*`, not `DRANONO.Common.*`. Because of that, ucProgressChart's imports for the GUI utilities, logging, exceptions and Chart3D helpers point at namespaces that no longer resolve. The control should build against the `Common.*` layout again, in step with the other chart controls.

ucProgressChart imports `DRANONO.Common`, `DRANONO.Common.GUI.Util`, `DRANONO.Common.Logging`, `DRANONO.Common.Logging.GUI`, `DRANONO.Common.Exceptions` and `DRANONO.Common.GUI.Chart3D`. The chart controls elsewhere in the project are moving to `Common.*` for the same namespaces. For example, ucParetoPlot3D imports `Common.GUI.Chart3D` and `Common.Logging.GUI`. That suggests the library's root namespace is now plain `Common`, so the old prefixed imports here probably no longer resolve. The cleanest fix is to rename each prefixed import in place. I don't want to add aliases or qualify every use, because the file body can then stay as it is.

The body of this file still needs a look. Anything written with a partial `Common.` qualifier, or any unqualified name that relied on the old imports, should now bind to the same types. In ucParetoPlot3D, the calls to `UtilFuncs.MakePair` had to be fully qualified as `Common.Util.UtilFuncs.MakePair`. I'll watch for a similar clash here, for example between `Common.Logging.GUI` and a project-level name. The check is simply a clean build of the project, with the progress chart still opening and logging correctly.